When the battle HUD is created, its init step runs before the layout table has been reloaded, so the battle HUD's objects are not yet part of the layouts. Anything init looks up through the layouts, such as their wrappers, is not found and ends up unset. The battle HUD should initialize with its objects already registered and then be positioned by the current layout.

Right now createBattleHudInternal parents battle_ under the HUD, sets its local position, calls setupAnchor, and then calls onInit at once. Only after that does it reload the layout table into LayoutSwitcher with HudLayoutSwitcher.LayoutTableUtil.loadTo, rooted at the HudRoot transform, and reapply the current layout with replaceLayout. onInit looks up the wrappers of the battle HUD's objects through the layouts. Those wrappers only exist after loadTo has seen the new objects, so the lookup comes too early.

The smallest fix is to change the order: move onInit to after loadTo and before replaceLayout. Init then sees the wrappers, and the final replaceLayout still positions everything. I would rather not make onInit create or register wrappers itself, because loadTo already does that. Other callers of onInit, or any code that expects it to run before the layout table is loaded, still need a look. A test should check that once the battle HUD exists, the lookups made in onInit return non-null wrappers and the objects end up at their layout positions. I'll also update the doc comment to state the new order.